The overview table fails on positions that have no quantity but do have a price. The contract total and the sum of contract totals break instead of just leaving that position out. A missing quantity should leave the quantity and contract total cells empty, keep the running sum correct, and let the rest of the overview build normally.

The row builder copies POS_Quantity1 straight into "LV-Menge". Inside the price branch it sets "LV-GP" to POS_Quantity1 * POS_Price1 and then adds (decimal)row["LV-GP"] to vLVSumme. When the quantity is null, the nullable product is null. The cell probably ends up as DBNull, or the assignment of null fails, and either way the decimal cast throws. So a single position without a quantity breaks the whole overview. The existing comment already says the total is only computed when a price exists. I want the same rule for the quantity, so I guard both the "LV-Menge" assignment and the "LV-GP" calculation and summing with a null check on POS_Quantity1. The cells keep their default, and vLVSumme only adds real totals.

I prefer this to defaulting the quantity to zero. A zero would show a false quantity and a 0.00 total where the contract has none. "EP" is still filled whenever a price exists. A test should build a position with a price and a null quantity and check three things: "LV-Menge" and "LV-GP" stay empty, no exception is thrown, and the overall LV sum equals the sum of the other positions' totals.